The 1D/2D status image leaks GDI resources. Each time the image is redrawn, a fresh drawing surface is created over the shared bitmap, and the previous one is never released. When the median is not available, a new font is also created for every draw. In a long-running session this steadily consumes GDI handles, which can eventually break rendering. Redrawing repeatedly should not grow resource usage.

On every refresh, the render path picks either the 1D or the 2D branch. Both branches create their WriteableBitmap and the GDI+ Bitmap wrapping its BackBuffer only when needed. After that, they unconditionally assign _g = Graphics.FromImage(...) and call Clear. The Graphics object that _g held before is simply overwritten and never disposed. Its GDI handle lives on until the finalizer runs, which may be much later. The NaN-median branch has the same kind of problem: it passes `new Font("Arial", 30)` straight into DrawString, and that Font is never disposed.

The smallest fix is to dispose the existing _g right before reassigning it, in both branches, and to wrap the Font in a using block. I could instead cache _g and recreate it only when the bitmap changes, since the bitmaps are already cached. But that means tying the Graphics lifetime to both bitmaps and to the switch between 1D and 2D. Disposing before each recreation keeps the current flow intact.

The null check covers the first call. Disposing _g must not affect _bitmapFor1D or _bitmapFor2D, because Graphics does not own its image. A test should redraw many times and check that the process's GDI handle count stays flat.